The indent code detects multi-line chat messages by searching for the literal "\n</line-height>", a copy of the tag the message formatter writes. If the formatter's tag changes, detection silently breaks and wrapped messages lose their indent. Detection should follow whatever the formatter actually emits.

Right now the file has its own LineHeightNewline constant set to "\n</line-height>". It also repeats that literal inline in the loop that decides whether a ChatInformation's DisplayMessage spans more than one line before Indent runs. So the string lives in two places here, and probably once more in MessageFormatter, which builds it. A change in the formatter would leave this check matching nothing, and nothing would fail loudly.

I'll point LineHeightNewline at MessageFormatter.BelowTag so the formatter is the one source. The inline check will use the constant too. Before I do, I need to confirm BelowTag is a const, since a const initializer can only use another constant, and that its value is exactly the newline-then-closing-tag sequence this code expects. Indent probably splits on the same constant, so its behaviour stays the same. A test should format a two-line message and assert that it is detected and indented. It should also check that a one-line message is left alone.